When a player wins a level for the first time, the result is silently lost. The save for each category (add, subtract, multiply, divide, random) only updates a level row that already exists in the table, so nothing is stored unless rows were created in advance. Winning a level should record its result even when the level has never been won before. A separate problem: unlocking a sticker the player already has resets its earn date and flags it as new again. An already earned sticker should keep its original date and its "new" state.

Each category save method scans its list, such as CategoryAddDataWithLevelList, for a row whose Level matches and keeps the last match in dataToSave. If nothing matches, dataToSave stays null and the following `if (dataToSave != null)` block is skipped, so a first win is never written. The old comment even says level rows must exist beforehand. The most direct fix is to build a new row with only Level set when no match is found, then let the existing comparison and save path run. For a fresh row, the "only overwrite if the new count is larger" check compares against the default values, so a first win is always stored. I repeat this in all five categories. The null check after it becomes redundant, but I leave it in so the rest of each block is untouched. I still need to check that the save call further down inserts new rows and does not only update existing ones, probably through an insert-or-replace, or the new rows will go nowhere. The duplicate-level behaviour, where the last match wins, stays as it is.

For stickers, UnlockNewStickerAsync currently writes a row with the current time and the new flag, and that replaces any existing row for the id. I add an early return when IsStickerUnlocked reports the sticker is already stored, which keeps its first earn date and its "new" state. The existing try/catch still swallows database errors, and a failing IsStickerUnlocked call outside that try would now surface to the caller, so that call needs a look.

Tests should cover: a first win on an empty table creates a row for each category; a later lower result does not overwrite a higher one; a second unlock leaves the date and the new flag unchanged.